In the scripted test host, picking an option on a dropdown does not change the value the game reads back when preferences are applied. Clicking a button also leaves its effects unsettled until some later step. Both should behave as a real player would see them.

Right now "pick" finds the dropdown object and writes into the Text on its child named "Caption". That child is only a loose label, so the Dropdown component never learns about it. SetPrefs.UpdatePrefs reads the Dropdown's itemText, which the scene wires to a "Template" label, so the picked function is probably ignored. The dropdown should expose its caption as captionText. The scene builder should set it to the Caption label, UpdatePrefs should read captionText, and "pick" should write through the component instead of looking up a child by name. That keeps the host, the scene and the game code pointed at one field.

For "click", Click only invokes the method. Anything it starts, such as new objects or scene changes, probably needs a frame to take effect. So I run Engine.Frame() right after the call, giving each click a frame of its own, and update the comment to match. A test should pick a value, click Apply, and check that PreferenceValues.af holds that value.